Sending to the parallel port always writes to LPT1, whatever port is picked in the parallel port list, so a printer on LPT2 never gets any data. Over LAN, a connection attempt that times out can still look connected if an earlier attempt succeeded, and the status line does not report a port error. Data should go to the selected parallel port, and a failed LAN connection should show "当前状态: 端口异常" in the main status label.

Right now SendData2LPT passes the literal "LPT1" to NewUsb.SendData2LPT and ignores comboBox_Parallel. On the LAN side, the connect routine builds a new socket and a fresh timeoutObject, calls BeginConnect and waits. But isConn is never reset before the attempt, so a stale true from the last good connection probably carries into one that times out. I will pass comboBox_Parallel.Text for the port and set isConn to false before each BeginConnect. That is simpler than adding a separate "timed out" flag, and it works wherever isConn is read later.

The end-to-end test gets two new checks. For LAN, I occupy 127.0.0.1:9100 with a TcpListener started with a backlog of 0 and hold one TcpClient connection open, so the program's own connect most likely cannot complete in time. The listener needs ReuseAddress because the fake printer used that port earlier in the same test. After stopping it, the test asserts the status label starts with "当前状态: 端口异常". For the parallel port, the test selects LPT2 and asserts that the data lands in lp1 under the LPT directory, not in lp0.

Prepare also has to register \Device\Parallel1 as LPT2 in the registry and create an empty lp1, so that LPT2 appears in the list and the file exists. Setting the combo back to index 0 before switching to the driver radio button keeps the later steps on their old settings. Once a receive can time out, ReadCallback's EndReceive may throw on a socket that is already closed, so it needs guarding as well.